The routine that turns an HTML string into valid e-mail HTML nests its work inside a block for the browser control, which buries the parsing logic under extra indentation. I want that logic flattened so it is easier to read, with the control's lifetime stated explicitly. What the routine returns for any input must not change.

Right now, when html is not empty, the method creates a System.Windows.Forms.WebBrowser in a using block. It navigates to "about:blank;", suppresses script errors, opens a new document and writes the html into it. If the body exists, it resets parserState to noParseElements and runs _parseToValidEMailHTML on the body. If parserState ends up as parseElements, it takes the OuterHtml of the first HTML element as the result. All of this sits one level deeper than it needs to. My plan is to declare the browser as a plain local, lift the body unchanged by one level, and call webBrowser.Dispose() once the parsing is done. The navigate, write, parse and result steps stay exactly as they are.

One difference needs a look before I settle on this. The using block also disposes the control when something inside it throws. The surrounding catch swallows the exception, so with a single Dispose call at the end, a failure during Navigate, Write or parsing would skip disposal. Wrapping the body in try/finally would keep that guarantee.

A test should pin down that a known input still yields the same OuterHtml. It should also check that empty input still leaves result untouched.